The Excel import screens for current-account transactions, stock and current accounts each carry their own copy of the same routine. It reads the first worksheet into raw text rows and formats cells. Any fix to how sheets are read, or how numbers and dates become text, has to be made in several places, and the copies can drift apart. All three screens should share one reading behaviour.

Today CariIslemAktarForm has its own Oku. It opens the workbook with ExcelEngine, takes the first worksheet's UsedRange, caps the column count at 40, and fills _ham with every row that has at least one non-empty cell. It throws if the sheet looks empty or no row is filled, and it always closes the workbook. Its private Hucre turns whole doubles whose absolute value is below 1e15 into integer strings, formats dates as dd.MM.yyyy and trims everything else. The same Oku body also exists in ExcelStokAktarForm and in ExcelCariAktarForm, and ExcelCariAktarForm's Hucre looks the same as this one.

I'll make ExcelCariAktarForm's reader an internal static SayfaOku that takes the target list and a cell formatter. I'll also make its Hucre internal. Then this form's Oku becomes a one-line call, and its own Hucre goes away. The stock form keeps its own Hucre and passes it in, because I haven't confirmed that its formatting is identical. Passing the formatter as a parameter keeps that option open without forcing every form onto one conversion. I need to check that nothing else in this file calls the local Hucre before I delete it. A test should pin down that a sheet mixing blank rows, whole and fractional numbers and dates yields the same rows and strings as before. It should also check that the empty-sheet and no-filled-rows errors still come through.